When a cash sale has a discount, the single installment row in the payment grid still shows the full sale total, not what the customer actually owes after the discount. The row should show the discounted amount to pay, so it matches the payment dialog and the receipt.

In this branch the installment combo reads "01". The code clears dgvParcelas, divides totalVenda by nParcelas, and adds one row with that value. totalVenda is the gross sale total. The payment form computes a discount and stores the net amount in Ferramentas.VariaveisPublicas.TotalAPagar. So once a discount is given, the parcel row overstates what is charged. I want the row to use TotalAPagar divided by nParcelas. Because the division is by 1, I still need no rounding or remainder handling.

lblTotalVenda keeps showing totalVenda, so the gross total stays visible next to the net installment. I'll update the comment to say the row holds the amount after the discount. One case needs a look: TotalAPagar is a shared static. If this branch can run before the payment form has set it, or while it still holds a value from an earlier sale, the row would be wrong. I should check the call order. A test should cover a sale with a discount in the one-installment path and check that the row value equals TotalAPagar, while lblTotalVenda still shows the undiscounted total.